When the table of the dial is shown with focus and colour declination is switched on, its points should be painted in their declination colours, with the December points in blue. Unused table slots should stay uncoloured, so the coloured table reads correctly.

The existing focus test for the table proves that white appears (the outline and hour lines), that more than 1000 pixels get drawn, and that the label reads "Table du cadran". That check passes whether or not the points pick up their declination colour. The coloured case probably goes wrong in the focus paint of the table. The likely cause is that column 0 of the table holds unused slots, and a colour lookup keyed on that column has nothing sensible to give. I mean to have the painting skip colour for column 0 instead of inventing a default. I expect the colour to come from the same declination scheme the menu sets, rather than from a separate table-only palette.

For the test, I turn on mnuDécliColor before the usual parameters, draw and focus steps. I keep the white check and the "Table du cadran" label check. I swap the loose pixel count for an exact check on pure blue, Color.FromArgb(0, 0, 255), which shows the December points took their colour. I rename the test to match.